The preset shape builders are full of redundant casts: null is cast to a dictionary type before clearing adjust values, and each path geometry is cast to object before it is added to a path group. This is noise that hides the real types. The preset code should read as plain, typed calls, with identical shape output.

Today this builder clears the adjust values with SetAdjustValues((Dictionary<string, string>) null) and adds its single PathGeometry with group.PathManager.Add((object) pathGeometry1). Other presets do the same through ((List<object>)…PathManager).Add. One comment in another preset says the null cast exists to pick the Dictionary<string, string> overload. The casts exist only because of how those APIs are typed. Once the ambiguous overload is gone and PathManager accepts the geometry directly, which is probably the accompanying change, they add nothing.

I am dropping the casts everywhere rather than leaving some in. That keeps every preset consistent. One thing still needs a look: if another SetAdjustValues overload remains that takes an unrelated reference type, a bare null becomes ambiguous and fails to compile. Behaviour should not change. The same null is passed, and the same geometry lands in the same group slot. A build of the preset plus a check that it still yields one group holding one geometry covers this.